The end-to-end app tests have gaps. Nothing checks that a user whose primary payment card has expired is prompted at sign-in, can enter a new card, and is not prompted on the next start. Nothing checks that a demo account is refused when it tries to start charging. Also, the charge-history test only checks for a generic "Total" label, so it would pass with wrong data. Tests for these flows are wanted.

The charge-history test signs in as driver@example.org, opens Charge History from settings, and asserts only that "Total" appears and that "Loading charge history" does not. That shows the form rendered but not that it shows the right sessions or sums them correctly. I want it to check the two site names, Harbour Car Park and Market Square, and the total "19.00", which comes from the 7 and 12 kWh sessions. A short comment on that arithmetic helps. This probably depends on the fixture data behind driver@example.org, which I still need to check.

I'm also adding two flows in the existing AppRun style. For expired@example.org, sign-in should show the expiry warning. Tapping Yes opens PopupPaymentInput. EnterCard with "09" saves the card and leads to FormScanQR. A later run.Start() must not mention "expired", which shows the update persisted. For demo@example.org, scanning CP100101 and confirming should show the demo restriction message, and tapping Ok returns to PopupConfirmChargeNew rather than starting a session. Both rely on those accounts and the EnterCard helper already existing in the fake backend and test class. I should confirm that before relying on them.